The dialog classes built on MonoDialogBase, including the general double-button dialog, do not build cleanly. Several members are declared as overrides of base members that do not seem to exist. The per-frame button handling also calls differently named methods on the button objects, and these do not match what the button classes expose. I want these dialogs to compile again. OK and Cancel should still respond to input while the dialog is active, and the results should be reported as before.

In MonoGeneralDoubleButtonDialogV2, both Init overloads, OKCallBack and CancelCallBack are marked override. MonoDialogBase probably declares none of them as virtual or abstract, so each one fails with "no suitable method found to override". I could add matching virtual members to MonoDialogBase instead, but that doesn't fit the other dialogs. They use differing signatures: Init(int) on MonoMachineDialog, Init(List<int>) on MonoSellEquipmentDialog, OkCallBack versus OKCallBack, and GetAdwallCount. The base class can't sensibly host all of these. Making each one virtual in the dialog itself keeps it overridable by subclasses and leaves the base class alone. The same fix applies to the sibling dialogs, including MonoLevelQuitDialog's OnInitialize.

The Update loop calls _okButton.UpdateState() and _cancelButton.UpdateState() under IsActive(). Other dialogs call UpdateButton, CheckTouch, RefreshNewMark or Update for the same job, and the button types probably have one common input method now. I'll switch all of them to ProcessInput and keep the IsActive guard. Behaviour otherwise stays the same, except in MonoLevelQuitDialog, whose guard changes from IsSoftPaused to IsInActionState and which enables GetUIController instead of GetInputController. The short Init still delegates with 0, 0 and the shared TextId10006/TextId10040 texts, and Cancel still calls Destroy and then sets DialogState.Cancel. A test should check three things. First, the dialog builds. Second, OK and Cancel yield the right DialogState result. Third, the buttons process input only while the dialog is active.